The secret-area world test only checks that the avatar can walk to the SecretGate, tap its button, enter the hideout and come back. It never checks that the gate button hides when the avatar walks away and reappears when it returns. A regression in that proximity show/hide behaviour would go unnoticed. The test should cover it before the button is tapped.

Right now SecretAvatarEntersTheSecretAreaByItsButtonAndLeaves taps the world at 8 0 6 and waits for Level/Gates/SecretGate/Button/btn to exist. It then taps the button and asserts that the Jamaa_Secret_Hideout level loads, and after that that the lobby (1446) loads again. Nothing checks that the button's tween responds to distance. I want to split the first step so I can grab the button's transform first, and then walk to 8 0 -5, which is 11 units away along z. There I wait up to 600 steps for two things together: localScale comparing equal to Vector3.zero, and the Mover having no navigation queue. Requiring the empty queue means the avatar has actually stopped far away, so a zero scale passing by mid-walk doesn't count.

Next I walk back to 8 0 6 and wait for localScale to equal Vector3.one before tapping as before. Unity's Vector3 == already allows a tiny tolerance, so it is fine if the tween ends on or very near its endpoints. I should probably confirm that it does, otherwise the comparisons need a wider tolerance. The failure messages say what went wrong ("the button stays shown" / "does not show again"). The rest of the test, entering and leaving the area, stays the same.